The command run-environment values have grown several overlapping names for the designer (Designer3D, FlexDesigner, DesignerOccurrence, StandAloneDesigner) plus inconsistent abbreviations elsewhere. They should collapse to a single Designer environment. Coordinate-input commands must still offer the Z row, its label, box and lock, in the designer and nowhere else, so point entry keeps working.

This base command decides whether to build the Z coordinate in three places. One is the Z lock row in the action list. Another is the Z label in SetUpActions_InputPoint and SetUpActions_Input3Box. The third creates actBoxZ when it is still null. All three test IsInEnvironment(CmdRunEnv.Designer3D). The designer environments are being folded into one Designer member, and other commands are being moved off FlexDesigner, DesignerOccurrence and StandAloneDesigner in the same way. So these checks have to point at Designer, or they stop compiling or quietly drop the Z row. I switch every check in this file to the same value rather than mixing old and new names. The comments already say the Z row, label and box are created only in the 3D designer, so the three checks have to stay in step.

The edge case is actBoxZ. It stays null outside the designer, and the lock handlers assume it exists. If one check changed and another did not, the lock row could appear with no box behind it. Designer may also match more contexts than Designer3D did, which probably needs a look. A test should pin down that the Z label, box and lock row all appear in the Designer environment. It should also check that none of them appear in other environments such as Cdm or Nailboard, and that locking Z never touches a null box.